The delete-users-from-device code in Ingress.User does not compile. It compares the user's department and door-group roles with the number 1, passes a status argument that no longer resolves, and walks a template collection on the ADMS bio object that is not its list of fingerprint records. It also pulls in namespaces it does not use. Without a build, nobody can remove users or their biometrics from devices or the ADMS server. The code needs to build again and behave as its comments describe: door-group-only roles see only their tree-view people, and results reach the run's status log.

Two things happen in this piece of the class. When users are loaded for deletion, a role that is limited by door group but not by department gets only the people from clsSQL.User_GetUser_TreeViewItem. Each ADMS person's pin is then checked against that list. For the ADMS server, each PIN runs through up to four steps: delete person, remove card, remove access, remove photo. Each step calls ShowCurrentUpdateStatus with strAdmsStatusTag and bumps iFailCount on failure. After that, templates on adminBio are filtered by bio_type, such as "FINGERPRINT", against the checked options.

Several references here do not resolve. The role check compares SystemSettings.UserRoleDepartment and UserRoleDoorGroup with the integer 1. The role values are probably string codes, so that comparison either fails to compile or never matches. The shared state of the partial class holds the codes as "RD" and "RDG". I will compare against those named constants and not repeat the literals at both call sites. Keeping the two copies of the condition identical matters. The filter is built in one place and applied per person in another, and if the two drift, a restricted role could see everyone or no one.

Every ShowCurrentUpdateStatus call here passes strDevSysPrefixMess as the last argument. The status method appends errors to a builder that feeds the error log, and a neighbouring caller of the same method passes its builder. So the argument these calls need is the builder in scope here, sb, not a prefix string. I should still confirm that sb is declared where these calls sit, probably at class or method level, and that it is the same builder later written to the error log. If it is not, messages from the ADMS steps would be dropped. I am changing only the argument. Tags, message keys, the false error flag on the success branches, and the iFailCount increments all stay as they are.

The template loop walks adminBio.templates, which the bio type does not offer. The AdmsTemplateInfo records sit in fpList. I will iterate that list, and the bio_type filtering inside the loop stays untouched. One edge case is worth a look. Despite its name, fpList may hold face and other bio types as well as fingerprints. The loop already tests bio_type per item, so that is fine, but I will check that a face-only removal still finds its records there. I should also make sure that a missing or empty list is handled, because only adminBio itself is null-checked.

The usings for Ingress.Devices and the static import of FarsiLibrary's WindowProperties serve nothing in this file. They only add ambiguity, so they go. The same tidy-up applies in the sibling files: another file drops its Ingress.Core and Ingress.dev usings and its image-model aliases. Elsewhere, calls to ShowCurrentUpdateStatus now pass a builder, sbText, and a log field is now named log. None of those touch this file's logic, but they have to land together for the project to build.

Tests should cover the following. A role whose department code is not "RD" and whose door-group code is "RDG" should see only the tree-view users. Any other role should see all ADMS people. A failed delete-person, card, access or photo step should raise the fail count and leave its message in the builder's error output. A fingerprint-only removal should touch only items whose bio_type is "FINGERPRINT".